Reading a DataTable into an MtxDataset fails when a bound numeric column is not of type float. Double or int columns are common and should be read into the column vectors just like float ones, instead of crashing with an invalid cast.

The row loop that fills the vectors skips columns that are null or Byte[] blobs and assigns everything else with a direct (float) cast on row[col]. That value is a boxed object, so the cast is an unbox, and it only succeeds when the box actually holds a float. A double or int column throws InvalidCastException. Switching to Convert.ToSingle lets any IConvertible numeric type through and narrows it to float. That is cheaper and simpler than branching on each DataType, and it keeps the existing Byte[] skip. A DBNull cell would probably still throw, so that path may be worth checking. Values narrowed from double can lose precision.

The test builds a table with a double column and an int column and binds both by name. It calls ReadDataRow(null, false). It checks that the vectors hold 1.5 and -2 for the first column and 3 and 4 for the second, with a negative value and exact integers both covered.